When a player who is short of stamina spends orbs to refill it from the quest screen, stamina is not actually set to full. It ends up at the old value plus the full amount. Buying a refill should leave stamina at exactly the player's maximum, with the orbs deducted.

In the refill handler of Layout_Quest, the code first reports the healed amount to NiftyNetwork. That amount is CalcCurrentStamina() minus the current SaveDataManager.Stamina, taken before the local value changes, as the comment there says. The code then sets SaveDataManager.Stamina to the old stamina plus CalcCurrentStamina(). Judging by the reported delta, CalcCurrentStamina() already gives the full target value, so adding the old stamina overshoots by exactly that old amount. A player at 1 stamina ends up one point above the value the server was told about. The fix is to assign CalcCurrentStamina() directly. The network call stays where it is and keeps computing its delta from the old stamina before the assignment.

A test should pin down this case. Start with Stamina at 1 and Orb at 100, open the quest, pick a dungeon and an area, and accept the refill dialog. Then check that orbs drop to 0, that Stamina equals CalcCurrentStamina(), and that no exceptions are raised.